The code that builds the cluster status text in the environment monitor is hard to follow. Its locals are called componentLabel1, componentLabel2 and str2, so a reader has to trace every concatenation to learn which string is the "this machine" prefix, which is the full status line shown as PrivateNodeIsConnectedTo, and which is the cluster name used for the expander title. The locals should have names that say what each one holds, and the comments should match. The text shown to users and the expander titles must stay exactly as they are.

The method starts with a prefix made of the translated "Cluster.ThisMachine" string, the lowercased machine name in parentheses, and a trailing space. It copies that prefix into a second string, then appends status text to the copy depending on state. If dm is not connected, it appends "Cluster.IsNotConnected". If the current cluster is not the private node, it appends "Cluster.IsSubmittingTo" and the cluster name. If it is the private node, it appends "Cluster.IsPrivate". Otherwise it appends "Cluster.IsMasterOf" or "Cluster.IsPartOf" and the cluster name, picking between them by the "backup" flag in LocalNodeInfo. The finished string goes to PrivateNodeIsConnectedTo, and each branch also sets MonitorExpanderTitle.

The problem is only the names. componentLabel1 and componentLabel2 do not show that the first is a fixed prefix and the second is the growing status line. str2 does not show that it holds the current cluster's name, with the submitting cluster IP in parentheses added when the name equals Settings.Default.SubmittingClusterName. It is unclear why they were given these names. A reader has to track the whole method to know which one is passed on, and that is how someone ends up setting the expander title from the wrong string.

I will rename them after what they hold. The prefix becomes thisMachineLabel, the accumulated status line becomes nodeStatusLabel, and the name in the submitting branch becomes submittingClusterName, since that branch labels the node as submitting to it. I considered merging the two labels or moving the branches into a helper that returns the status text. I will not do either. The private branch needs the bare prefix, trailing space included, as its expander title, so the two strings must stay separate. A restructure would also make it harder to check that the output is unchanged. A plain rename keeps every concatenation and every branch the same.

The edge cases are in the strings themselves. The trailing space on the prefix must stay, because it separates the machine text from the status text, and the private branch's title deliberately includes it. Every " " + name join must stay where it is. The IP is still appended only on an exact match with the stored submitting cluster name, and it still feeds both the status line and the expander title. In the not-connected branch the title is still the bare "Cluster.IsNotConnected" text. In the master or part-of branches it is still the plain clusterName.

One comment refers to the second label by name, where it explains the trailing space, so it has to name nodeStatusLabel. Any other mention of the old names in this method must also go, or the comments will contradict the code. The cluster connection worker in the data model is getting the same kind of cleanup at the same time. There nodeModel1 and nodeModel2 become nodeToConnect and backupNode, the loop variable becomes node, and redundant casts are dropped, with the selection order left as it is. That is a separate file, and this method does not depend on it.

A test should show that nothing visible changed. For each state it should capture PrivateNodeIsConnectedTo and MonitorExpanderTitle: not connected, submitting to a cluster whose name matches the saved submitting name, submitting to one whose name does not, private, backup master, and plain member. It should compare those values with the current output, including the trailing space in the private title and the parenthesised address only in the matching case.